The request handler in the local HTTP listener is hard to read because several of its locals have throwaway names: the Host header value is `hostH`, the query-string pair pieces are `kk` and `vv`, the body byte count is `got2`, and the JSON deserializer is `js0`. These names say nothing about what they hold and make the parsing code slower to review. I want them renamed to plain, descriptive names so the Host check, query-string parsing and body reading read clearly. Behaviour must stay exactly the same: same responses, same status codes, same limits.

The handler reads the headers into a dictionary, then checks the Host header against "127.0.0.1:" plus Port and "localhost:" plus Port, sending 421 on a mismatch. It splits the query string on pairs, unescapes each name and value after turning '+' into a space, and stores them in `qs`. For a body, it refuses a length that is zero or below, or above 1024 * 1024, with 413. Otherwise it loops on `s.Read` until it has `len` bytes or the stream ends, then deserializes the bytes actually read as UTF-8 JSON, returning 400 if that throws. None of that logic is wrong. The problem is the names: `hostH`, `kk`, `vv`, `got2` and `js0` look like leftovers from avoiding collisions, and they hide what each value is.

I'm renaming them to `host`, `name`, `value`, `read` and `parser`. Before doing this I have to make sure none of the new names collide with something already in scope in this method. For `read` and `host` in particular, I still need to check that no other local or parameter in the enclosing method uses those names. C# would reject a shadowing local in a nested scope, so the compiler will catch any collision with another local or parameter. `g` stays as it is, since it is only the per-read count inside the loop. The deserialize call must keep using the count of bytes read rather than `len`, so that a short read still decodes only what arrived. `MaxJsonLength` stays at int.MaxValue.

This is purely a rename, so nothing else in the project has to change. The existing behaviour tests are what should pin it down. A wrong Host header still gets 421. Query pairs with '+' and percent escapes still decode the same way. An empty or oversized body still gets 413. Malformed JSON still gets 400. A valid JSON body still reaches `posted`.